Component lookups in the gun script, and in the scripts around it, use the old untyped GetComponent(typeof(...)) form with explicit casts. This is verbose and gives no compile-time type checking. The lookups should use the typed generic form while behaving exactly as they do now.

In Object_Gun.Fire, I fetch the Object_Projectile from projectileObject by calling GetComponent(typeof(Object_Projectile)) and casting the result. I read projectilesPerShot from it, instantiate that many copies, and then find "EXPLOSION_Module" and call AddCartridge on its Explosion_Controller through the same cast pattern. The casts add nothing. A typo in the type would fail only at runtime with an invalid cast. The generic GetComponent<T>() returns the typed component directly and says what I mean.

Behaviour should not change. A missing component still gives null, and the later member access still throws as it does now. GameObject.Find is still called on every shot. Caching it would be a separate change, so I leave it alone here. The same conversion applies to sfx_Object_Sound, Object_Projectile, DemoPlayerController and Detonation_Type_Projectile, and any other files that use the typeof-cast pattern should get a look. The string-based GetComponent("DemoPlayerController") in Object_Projectile remains as is. A test should confirm that firing still spawns projectilesPerShot projectiles and adds one cartridge.